The test scenes leave the mobile tap targets unset. Tapping the portrait at the top left, which should open the character sheet, and tapping the map button at the top right, which should reopen the map, cannot be exercised in scripted runs. Both need to work so the touch controls get tested.

The Scenes setup fills the UI object with blank textures, the busy icon loop, the talent colour and the prefab arrays. It never sets leftAreaMobile or mapButtonSizeMobile. Those probably default to zero, so a scripted tap hits nothing. I want the panel test to open the sheet with a tap on the portrait instead of the Y key, and to reopen the map with a tap after M closes it. For that, the two areas need real sizes. I am setting leftAreaMobile to an 88×88 rect at the origin and mapButtonSizeMobile to 64×64. I am not adding special hooks in the UI code. That keeps the real hit-testing in play.

Edge cases: test taps are given from the bottom left, but the portrait sits at the top left. So the tap points (30,738 and 1000,744) have to land inside these sizes, given the screen height the runs use. That is worth checking against how the UI converts coordinates. The test should pin three things. A tap shows "Character Sheet" with Berk's line. After M, the bar with "[Inventory]" shows again. The last screen is the Map tab after the tap.